When two pedestrians are inside a traffic car's detection trigger and one walks out, the car drives on while the other is still in front of it. The car should stay stopped until every pedestrian has left the trigger.

Right now OnTriggerEnter sets pedestrianDetected on the TrafficVehicleController on this object or a parent to true for any collider tagged "pedestrian". OnTriggerExit sets it to false on the first exit. The flag only records the most recent event, so overlapping pedestrians aren't handled. The first one to leave clears the flag even if another is still inside. I'll keep an integer count on the detector, increment it on enter and decrement it on exit, and set the flag to whether the count is above zero. A HashSet of colliders would also guard against duplicate events. For this bug a counter is enough, and it matches Unity's paired enter and exit events. One edge case still needs a look: a pedestrian destroyed or disabled inside the trigger may never fire an exit, which would leave the count stuck.

The test should place two pedestrian boxes ahead of the car and move one away. The car's z position must stay the same. Then it moves the second away, and the car must advance.